When a stored procedure is called with a parameter that has no value, the parameter should be sent as DEFAULT. The procedure then uses its own default for it, or raises error 201 if it has none. Output parameters also need to come back with the values the procedure assigns. Today neither case is handled, so callers cannot rely on a procedure's defaults or read its results.

The existing test calls prefixNou without @codFinal and checks for error 201 and its exact message. It then supplies @codFinal as an input BigInt set to 0 and only checks that the call no longer throws. That leaves three things untested: an omitted value being sent as DEFAULT, a procedure default being applied, and an output value coming back. The command-building code probably needs to emit DEFAULT for a parameter whose Value is null rather than passing NULL. It also needs to read output parameters back after execution. I still need to check the exact spot where arguments are serialized.

In the test, I make @codFinal an output parameter and add @minim with a null value, which should pick up the procedure's default. The call should succeed and @codFinal should hold 6L. Setting @cod to null must fail with error 201, because @cod has no default. After that I restore @cod to 1 so the existing duplicate "@Cod" check still raises 8143.